The game-data singleton is hard to read and maintain. Its locals are meaningless names like array, array2, num, num2, text, @int and int2. It builds split separators the long way, copies arrays into extra locals for no reason, and fully qualifies inherited Unity calls. Anyone touching save/load or the box-coin table has to decode every method first. I want the class cleaned up so intent is obvious from the names, with behaviour left exactly as it is: same PlayerPrefs keys, same parsing, same weighting and same persisted values.

This class loads and saves player state through PlayerPrefs. It keeps several ';'-separated integer lists for unlocked heroes, heroes whose unlock tip was shown, levels that already gave a key, and heroes got from the treasure chest. It also tracks a consecutive-play-day counter from a stored year/month/day. It parses a CSV resource, LevelData/exp_box, into weighted coin ranges per level. All of it works, but it reads badly. Every list loader splits with an explicit char array, copies the result into array2, pulls text out of that, and then parses. The date code uses @int, int2 and int3. The CSV parser uses num as a column cursor and num2 as the running range start. GetRandomBoxCoin rolls into num. A reader has to work out each of these every time.

What I want is a rename and simplify pass that changes nothing observable. Names will follow meaning: items and lines for split results, lastLoginYear/Month/Day, lastLogin and now for the date logic, column and nextMin in the CSV loop, coinItem and levelBoxItem for the structs, roll for the random draw, and id, level, unlockedId, shownId or gotId in the foreach loops, depending on which list is being walked. Split(';') and Split(',') go through the params overload, so they behave the same as the char-array form. Dropping array2 is fine because it only aliased the same array. Inside a MonoBehaviour, DontDestroyOnLoad and DestroyImmediate resolve to the same inherited Object statics, and gameObject is the same as base.gameObject.

I could go further and collapse the four near-identical Init*/Save* list helpers into one generic parse/serialize pair, or swap the string concatenation for string.Join. That is tempting, but it widens the change. The risk is small but real: Join drops the trailing ';' the current saver writes. Existing saves should still parse, since empty entries fail TryParse and get skipped, but the stored string would change. I keep the loop structure, and so the exact string format, and change only names and syntax.

A few spots need care. In GetActualCoins I drop the (float) casts. coins is multiplied by a float expression, so it still promotes to float, and Mathf.Ceil still gets a float. The sum coins + coins * (...) is int + float, which is also float, so nothing truncates early. The ternary for EnableSceneLoadingEffect flips from (!x) ? 0 : 1 to x ? 1 : 0, which is equivalent. In the CSV loop the items.Length >= 34 guard, the start column of 2, the 16 iterations, the step of 2 and the min/max/nextMin arithmetic all stay as they are. The only edit there is the rename. I need to be sure I don't mix up items (a row) with lines (the file) when renaming.

Nothing outside this class should need edits. Only locals and loop variables change. Public methods like IsHeroUnlocked, IsLevelGotKey, IsHerosGotForTreasureChest and GetActualCoins keep their signatures, and every PlayerPrefs key string stays identical. That matters most, because a changed key would silently reset saves.

To pin this down, a test should round-trip each list through its Save and Init methods, including an empty string and the trailing-separator form. It should check that GetActualCoins returns the same values for a handful of coin and addition pairs, including a fractional result that rounds up. It should load a small exp_box fixture and check totalWeight and each item's min/max, then confirm that a roll at each boundary picks the expected coin. It should also check that the play-day counter increments when the gap is exactly one day and resets to zero otherwise.